The manage openings window can crash if the user closes it while its data is still loading. Loading also appears to count as done before it actually is. Closing early should simply close the window, and loading should only count as done once the data is really in.

Right now the load handler awaits Dispatcher.InvokeAsync with an async lambda. That returns a dispatcher operation whose result is the lambda's Task. Awaiting it once only waits until the lambda has been scheduled and has started, not until LoadData and the DataContext assignment finish. So anything after that await in the handler probably runs too early. Awaiting the result again waits for the inner task to complete. It also brings any exception from LoadData back to the handler instead of leaving it on an unobserved task. I keep the dispatcher call because the DataContext is set only after loading, on purpose.

Because of that deferred assignment, ViewClosing can run while DataContext is still null. The hard cast then gives null, and CanClose throws. I switch to a type pattern and return early without cancelling, so an unloaded window just closes. It would also tolerate a different DataContext type. A test should close the window before loading finishes and check that it closes without an exception. It should also check that the veto still works once loading is done.